Three problems in the purchase screen need fixing. When a grid layout is set, label printing produces labels for only some picked lines. Every picked line should get its labels. When a line prints several labels, their PurcDetId suffixes jump by the print quantity rather than by one, and they can grow past three digits. Suffixes should run one after another and always stay three digits. Finally, a new cash purchase saved with status "C" is switched back to "P". Cash purchases should keep "C", while other new purchases still fall back to "P".

In the label-building loop, the quantity block only runs when RowCounter is 0. The existing comment explains that with nRows and nCols both 0, RowCounter is reset after each line, so every line gets labels. With a real grid layout, RowCounter presumably advances between lines, and those lines silently get no labels. RowCounter and ColCounter should only track grid position, not decide whether a line prints. I am changing the guard to RowCounter >= 0, so the block always runs and the surrounding structure stays as it is. I still need to check that nothing else reads RowCounter as a skip signal.

The suffix bug sits inside the inner j loop. ChkLen increases on every one of the PrintQty passes for each label, so each label's suffix moves on by PrintQty, as the comment's 57403/57406/57409 example shows. ChkLen starts at a random value from 100 to 998 and can then exceed 999. The concatenated number then gets an extra digit before Extension.ToInt32, which risks a wrong or overflowing id. Removing the j loop would be a larger rewrite. I prefer to keep the loop and increment ChkLen only when j is 1, so it moves by one per label. I also format the suffix as ChkLen % 1000 with a three-digit pattern, so it wraps after 999 to 000 and always has exactly three characters. One edge case: a line with more than a thousand labels would repeat suffixes after wrapping, which I consider unrealistic. The PrintQty == 1 branch is untouched, and I should confirm it already yields a sensible id.

For status, the add-mode branch turns "C" back to "P" without checking the payment type. It probably undoes whatever the preceding branch set for cash purchases. I am adding a condition that cboCashCredit is not "CASH", so only non-cash new purchases are forced to "P". Edit mode and the earlier branch stay unchanged.

Tests should cover the following. With a nonzero grid layout, every picked line produces its PrintQty labels. Id 57 starting at 400 with PrintQty 3 gives 57401, 57402 and 57403. A start near 998 wraps to 000 and keeps three digits. A new cash purchase keeps status "C", while a new credit purchase marked "C" becomes "P".